The string encryption helpers in the Infrastructure namespace are hard to read. DecryptString stores the incoming ciphertext in a local called "plaintext". Both EncryptString and DecryptString make a redundant ToString copy of a string they already have. Their local byte arrays are named Key and IV, the same names as the CryptographyHelper defaults, and stray double semicolons follow the early returns. Please tidy these methods so the names say what they hold. Behaviour and output must stay exactly as they are today.

Today EncryptString and DecryptString both return null for null or empty input. They decode the base64 key and IV into byte arrays and hand them to EncryptStringToBytes_Aes or DecryptStringFromBytes_Aes. In DecryptString the ciphertext is copied through ToString into a local called "plaintext", and that value is passed to Convert.FromBase64String. Anyone reading it could think the method is decoding plain text. The byte arrays are named Key and IV, which reads like the CryptographyHelper.Key and CryptographyHelper.IV defaults used in the signatures. That makes it unclear whether a given line uses the string parameter, the decoded bytes or the constant. The ToString calls on values that are already strings, and the ";;" after the early returns, add nothing.

I want this to be a pure renaming and removal exercise. I will call the byte arrays keyBytes and ivBytes and drop the intermediate copies. Encrypt will pass plainText directly and decrypt will decode encryptedText directly. I am not touching the null and empty guard, the try and catch blocks around the base64 decode and the decrypt call, or the signatures and their defaults, so callers see no difference. The hash helper gets the same treatment: clearer names for the salt and salted buffers, no ToString copy, no double semicolon, and the lowercase string return type.

A test should pin down behaviour rather than structure. Encrypting and then decrypting a sample string with the default key and IV should return the original. A known input should give the same base64 output as it did before. Null or empty input should still return null. Input that is not valid base64 should still go down DecryptString's existing catch path unchanged.